GameState currently has no shared global access point. Other code has nowhere to track the player's power budget or to record which machines have their custom outputs switched on. There is also no quick way to tell whether a list of resource IDs can be packed into a single bitmask key. This matters because machine and unlock code now being wired up needs all three.

Right now GameState is just a data holder: fuel multipliers, a cache of checked respawn points, and similar fields. Nothing reaches it statically. Callers such as the new IMachine power-cost helpers and the new associatedMachine and resource-type links on Unlock probably need a single place to ask about player power and about active custom outputs. My plan is a static instance that the constructor sets, plus an isQuitting flag. I am keeping the power value and the activated-outputs set as statics rather than instance fields, so callers work without first getting hold of the object. ConsumePlayerPower simply subtracts and does not clamp, so the value can go negative. I'll treat that as accepted behaviour for now.

ProcessCustomOutputState ignores a null machine. Activate adds the machine to the set and any other state removes it, so removing a machine that was never added does nothing. IsResourceSetComplete builds a bitmask the same way SchematicsRecipeData.GenerateIngredientListKey does. Unlike that method, it refuses any ID below 0 or at 32 or above, so it never shifts out of range. On failure, key holds the partial mask built so far. Tests should check: an empty list returns true with key 0, an ID of 31 is accepted, an ID of 32 or -1 returns false, and an activate followed by a deactivate leaves the set empty.